Many gameplay tests open the same way: start a fresh session, click through the title and the tip, and wait out the countdown before testing day 1. Each test spells this out itself, and one test class keeps a private helper for it. The goal is one shared way to reach a playing day 1, optionally with a chosen seed, so the tests stay consistent and short.

GameRulesTest has a private static playing() that calls Session.start() and then Session.play("click btnStart", "click BtnClose", "wait 3.6") and returns Session.game. EndOfDayTest, WorldRulesTest and RunTest write out the same three steps inline. Their order varies: some read Session.game before playing the commands, some after. One RunTest case starts with seed: 8. If the path from the title to play ever changes, such as a new screen or a different countdown, every copy has to be found and fixed. I will move this onto Session as playing(string data = null, int seed = 7). It forwards data and seed to start, plays the same three commands, and returns game. Session.start probably already defaults the seed to 7, which keeps the existing callers unchanged, but I should confirm that default.

I prefer a helper on Session to a shared base test class, because the tests are plain classes that already call static Session members. Each GameRulesTest call switches to Session.playing(), and the private copy goes away. The inline copies in the other three classes are replaced as well, with seed: 8 passed through where it was used. Reading game after the commands is fine, since Session.game is a property that reads PLAYER.game. The existing assertions stay as they are and are the check: the HP cap at 100, a bus max speed of 8.232, and the day-clear state must all still hold.